Starting a fitting crashes when the current client has only simulated fitting sessions, or none at all. Looking up the most recent real (non-simulated or legacy) session should not throw in that case. It should return a value that means "no such session" so the start-fitting flow can carry on.

GetMostRecentNonSimulatedSessionDateTimeUtc calls First on CurrentClient.FittingSessions with a predicate that accepts sessions that are legacy or not simulations. It then reads CreateDateUtc from the result. The comment in the method already admits that First throws when nothing matches. A client whose sessions are all simulations, or who has no sessions, therefore brings down this state of the start-fitting state machine. I want a sentinel in that case instead. DateTime.MinValue fits because it sorts before any real timestamp, so "most recent real session" comparisons should naturally treat the client as having none. I could instead return a nullable DateTime, but that would force every caller to change. FirstOrDefault with a null-conditional and a MinValue fallback keeps the signature and only changes the empty case.

I still need to check how callers use the result. Any code that subtracts from it or shows it could misbehave on MinValue. Tests should cover three cases: only simulated sessions gives MinValue, no sessions gives MinValue, and a mix returns the first matching session's CreateDateUtc.